The menu-bar helpers that show, hide, enable or retag bar items by tag call ToString on each item's Tag through a redundant cast to object. This cast appears all over the codebase and adds noise without changing behaviour. Please remove these casts so the tag comparisons read plainly. Matching, visibility, enabling and retagging must behave exactly as they do today.

Each loop over barMan.Items compares jTBarMenuItem.Tag, cast to object, via ToString against a string: stag, tag or soldtag. On a match it sets Visibility to Always or Never, sets Enabled to shouldEnable, or rewrites Tag and Caption. Tag is probably already typed as object, so the cast changes nothing. ToString is virtual, so the call dispatches the same way with or without it. The fix is to drop the cast and leave the comparison alone. I'm not adding null guards or switching to Equals here. That would change behaviour for items whose Tag is null, and this cleanup is meant to change nothing. An item with a null Tag still throws when ToString is called on it, exactly as now.

The same pattern shows up in other files, including EditValue, CustomFields indexers, NewValue and item.Value. I'm cleaning those up in the same pass. Where a cast really changes the static type, such as the BaseEdit casts, that cast stays. The project should compile unchanged. Tests should check that show, hide, enable and retag still match every item carrying a duplicate tag. After a retag, lookups should find the item by the new tag and no longer by the old one.